When an institution owns a quote and the user chooses Edit on it from the insured lives, the institution detail screen opens with no insured life behind it. As a result the institution owner's quote can't be captured through to preview and saved. The screen should pick up the institution's life on the temporary quote, or start a fresh one when there isn't one yet.

Right now this work item has nothing that fills m_insuredLife when it starts, so it has to get it from wherever opens it. On the Edit path from the insured lives list, probably nothing hands it over. I'll override InitWorkItem and resolve the life there. If m_insuredLife is already set, I leave it alone. Otherwise I use QuoteService.GetTemporaryQuote with m_currentQuoteKey and then EntityService.GetClientInsuredLife for CurrentInstitution. If GetClientInsuredLife finds nothing, I create a new InsuredLife with InsuredClient set to the institution and run it through InitialiseLife. I'd rather do this in InitWorkItem than at each caller, because that covers every entry point in one place.

Edge cases: if there's no temporary quote I return without a life. Every service call adds its errors to ErrorList and doesn't throw. I still need to check how ActivateInternal and the save step behave when m_insuredLife stays null. The test should go from a new intermediary and institution, through a new quote and Edit onto InstitutionInsuredLife. It should then save back to InsuredLivesList with no errors and step through each screen to Preview and Save.